When a pooled object is spawned with forceSpawn, the shared PrefabPool for that prefab has its instance limit and culling turned off permanently. Every later spawn of that prefab ignores the pool's configured limits. Forced spawns should lift the limits only until the forced instance is despawned. After that, the pool should behave as configured again.

Today the forceSpawn branch looks up spawnPool.prefabPools[prefab.name] and sets limitInstances to false, and it probably clears culling the same way. Nothing ever restores these settings, and the existing comment even says so. On despawn, the code already fetches the same PrefabPool from instance.pool.prefabPools when a prefab is present, but it does nothing with it before clearing instance.forceSpawned. That empty lookup is the natural place to undo the change. I will copy limitInstances and cullDespawned back from instance.poolSettings there, and update the spawn comment to match.

One edge case: if two forced instances of the same prefab are alive at once, despawning the first re-enables limits while the second is still out. I am not counting forced instances here, but it needs a look. It also needs checking that poolSettings holds the pool's configured values and not the forced ones. A test should force-spawn past the limit, despawn that instance, and then confirm the pool's limitInstances and cullDespawned match poolSettings again.